The runtime console's gold and card cheat commands no longer compile. The gold helpers and the card drop routine now take different parameters, and the console still passes the old ones. The console needs to work again, so that testers can grant or remove gold and drop a chosen number of cards during play.

Today the gold command converts the value to an int. It calls SaveData.GOLD.AddGold when the value is positive and CutGold with the absolute value otherwise, so zero cuts nothing. Both calls pass popIcon: false and playMusic: true. The card command calls GameSettings.DROP_CARD with hasDropMoreCards, isBackToArchery and amount, then marks each dropped card as unopened. Those signatures have changed elsewhere. The gold helpers now take showTip and sendMessage, and DROP_CARD now takes an editorAssignAmount for callers that want a fixed count.

I'll keep the console's behaviour as close as I can. For gold, no tip pops up, matching the old popIcon: false, but the change message still goes out, so displays probably refresh. For cards, I pass the value as editorAssignAmount and leave the other options at their defaults. It still needs checking that those defaults don't add extra drops. A test should confirm that a positive value adds gold, zero or a negative value cuts, and that a request for N cards yields N unopened cards.